The color-replace delete and copy actions in the CMS view model write console log entries under older, ad-hoc ConsoleLogType names. Across the resource manager, these log types are being consolidated into one consistent operation-based naming scheme. These two calls should match that scheme so their log output stays coherent and they keep compiling.

In this view model, deleting color-replace profiles first builds a name list with CmsCommonUtils.SetConsoleLogNames and logs COLORSUBST_CUSTOM_DELETE, then calls DeleteColorReplaces. Copying builds logNames and logs COLORSUBST_COPY before CopyFiles. The same migration is happening elsewhere. RGB profile import, LUT saving, the CMYK gamut preview OK, and user TRC copy all move to OPERATION_CLRRSC_* members, and the color-replace property apply path now logs OPERATION_CLRRSC_CLRREPLACE_COPY. So the older names are probably being retired, and these two sites need OPERATION_CLRRSC_CLRREPLACE_DEL and OPERATION_CLRRSC_CLRREPLACE_COPY.

I only swap the enum member. The log still goes out at the same point, before the delete or copy, with the same name-list argument. I won't add aliases for the old names, because keeping both would leave the scheme split. Any remaining references to the old names in other files still need a search. A test should check that deleting or copying color-replace profiles logs the new type along with the joined names.